A gift voucher can be spent beyond its value. When a customer buys a 100 EUR voucher and redeems it on an 80 EUR course, the voucher should have 20 EUR left. Checking it should report 20 EUR. A later order for a 120 EUR course should take only those 20 EUR from it and leave the rest to be paid. After that, checking the voucher should report that it has no funds left. Today the remaining credit is not reliably kept after a redemption, so the balance and later orders can be wrong.

Voucher credit lives on a credits account, which is a registration whose REST holds the remaining balance. The comment in the direct-payment path says so plainly: PayWithCredits books without saving the totals, and the credit is read from the credits account's REST. That path works around this. After PayWithCredits it calls ComputeTotals with true, which probably means "save", once for the paying registration and once for the account it gets from GetCreditsAccount. Deeper in the credit code, other callers get no such help. The charge path calls ChargeCreditsAccount and then ComputeTotals(anm.Id) inside the transaction. The transfer path calls ComputeTotals(creditAnm.Id) after the commit. Neither passes true.

So the cause is probably that only one caller remembered to persist the totals. When a coupon is redeemed through the order path, the bookings land but REST on the credits account and on the paid registration keep their old values. Validating the coupon then reads a stale balance. The next order can draw on credit that was already spent.

I could copy the two ComputeTotals(..., true) calls into every caller that redeems a coupon, as the direct-payment path already does. That spreads the same fix into each new caller and is easy to forget again. It is better to make the credit code persist its own totals. I will pass true to ComputeTotals for anm.Id in the charge path, inside the same transaction, and for creditAnm.Id after the commit in the transfer path. Then the workaround after PayWithCredits is no longer needed, and I will remove it together with its comment. Before removing it I need to confirm that PayWithCredits really goes through those paths and saves both the registration and the credits account. If it does not, dropping the caller's calls would break direct credit payment. It is also worth checking whether saving inside the transaction conflicts with anything else the transaction writes.

Edge cases are partial use and exhaustion. With 20 EUR left on the voucher and a 120 EUR course, only 20 EUR may be taken and the registration must keep an open amount. Once the balance reaches zero, validation has to report it as empty and not as a valid voucher with zero credit.

The test should follow the whole flow through the order API. First it buys a 100 EUR voucher as a coupon order detail on a voucher course, and reads the generated GUTSCHEIN through its purchase registration. It then orders the 80 EUR course with that coupon. At that point ValidateCoupon must report a RemainingCredit of 20, and that registration's REST must be 0. Next it orders the 120 EUR course with the same coupon. The test expects AmountPaid of 20 and TotalFee of 100, which is probably the amount still owed. A final validation must answer with CouponNoFundsLeft.

The setup needs its own person, three courses with web release and fee assignments, and a number range for voucher numbers. The range is named "Gutscheinnummer". When two ranges share a name, the lower id is read, so I will give this one an id above job 24's 2493, for example 2599. That way the two tests do not disturb each other.